In the Konica Minolta CM-26xx driver base, the code that matches a tolerance limit to device slot 0 or 1 by illuminant and observer spells out the null check and field comparisons by hand. It should rely on the illuminant/observer type's own equality, as the CM-25d and CM-M6 drivers now do, so the matching rule stays the same across drivers.

Right now, for each limit, the code takes `limit.IlluminantObserver` and checks it against `illuminantObserver1`. If that is non-null and both `Illuminant` and `Observer` are equal, it picks index 0. Otherwise it runs the same check against `illuminantObserver2` and picks index 1. The null guard is there because a slot can be null when the device read returned nothing. `IlluminantObserverImpl.Equals` already compares illuminant and observer and returns false for a null argument. Calling `iois.Equals(slot)` therefore gives the same result and drops the duplicated comparison. The CM-25d and CM-M6 drivers are being changed to the same form, so all three stay in step.

Two assumptions still need a check. `iois` itself must never be null, or the call throws, as the old code also did whenever a slot was non-null. `Equals` must really compare only those two fields. I'll add a short comment that states the null behavior. Tests should cover:
- a limit that matches slot 0,
- a limit that matches slot 1,
- a null slot that matches nothing,
- a limit that matches neither slot, which should reach whatever the branch after these two does.